The local variables in RecalcCanvasHeight are named backwards. The ones called "Height" hold widths and the ones called "Width" hold heights. The canvas-image and background values are told apart only by a trailing "1". A doc comment has to warn readers about the swap. This makes the sizing logic hard to follow and easy to break. I want the method to read correctly, with names that say what each value is and which object it comes from. Its resizing behaviour for the 1920x1080 reference layout must stay exactly as it is today, and the warning should no longer be needed.

Right now RecalcCanvasHeight reads `_bgCanvasImage.GetWidth()` into `_bgHeight` and `GetHeight()` into `_bgWidth`. It does the same for `_background`, storing into `_bgHeight1` and `_bgWidth1`. It then compares `_bgHeight >= _bgHeight1`, which is really the canvas image's width against the background's width. In that branch it sets height to the background width over 1920 times `_mainHeight`, and width to the background width. Otherwise it starts from 1080. If the background is shorter than the canvas image, it uses the background height instead and sets the image height to it. It then derives the width from `hh / _mainHeight * 1920`. The logic is fine. Only the labels are wrong, and the summary comment's first sentence exists purely to apologise for them.

I'll rename rather than rework. `_bgWidth`/`_bgHeight` will be the canvas image's real dimensions, and `_backgroundWidth`/`_backgroundHeight` will be the background's. `hh` becomes `height`. The apology line goes from the summary, while the 1920x1080 note stays. Each comparison and formula must use exactly the same source value as before. For example, the else branch compares background height against canvas-image height, and newH in that branch is still the background height. That keeps behaviour identical. I could also factor the 1920 and 1080 literals into constants, but that would widen the change beyond naming. The inline comment that cites `hh = 1080` has to follow the new name.

The same cleanup fits other processing code, where names like `_music1`, `_music2`, `_session` and `_level` are reused loosely. Those get descriptive names in the same spirit, so the project reads consistently. A test should pin down the resulting sizes for a background both wider and narrower than the canvas image. It should also cover the shorter-background case in the else branch, checking that the image height and width match the pre-rename results.